Buying vehicle armour takes the player's money even when the upgrade is not applied. For example, the vehicle may already have the spikes, and the game says "Upgrade already added." Players should only be charged, and only see the deduction subtitle, when armour is actually fitted.

Right now PurchaseVehicleArmour checks the balance and that the ped is in a vehicle. It then calls MainPlayer.GiveVehicleArmour, calls RemoveFromBalance(cost) and shows the "~r~-{cost}" subtitle, no matter what happened. GiveVehicleArmour is void. Its early return when a spike object is already attached gives the caller no signal, so the charge still goes through. The fix is to have GiveVehicleArmour return a bool. It returns true after the spikes are attached and false on the "already added" path or when the player is not in a vehicle. The purchase then charges only on true.

I considered repeating the spike check in the menu code, but that would duplicate the attachment logic, so I'd rather the method report its own outcome. The not-in-vehicle branch here still shows "~r~No Vehicle!" as before. Any other callers of GiveVehicleArmour probably just ignore the new return value, but they still need a look. A test should show that a second purchase on an already-armoured vehicle leaves the balance unchanged and that a first purchase deducts exactly cost.